The calibration converter misbehaves on machines with a comma-decimal locale such as German. The export XML always uses dot decimals, but under such a locale the gains and offsets are parsed wrongly or fail to parse, and the CSV output gets comma decimals. That breaks the comma-separated columns. Output should be the same on every machine: parse dot decimals and write dot decimals whatever the user's regional settings are.

Today the channel reader turns the range and freq attributes and the pos_gain, neg_gain and offset text into numbers with Convert.ToDouble and no format provider, so it uses the thread's current culture. Under de-DE a value like "0.067" is not read as 0.067. Probably the dot is taken as a group separator, so the magnitude is wrong, or the parse fails. On the way out, gainToNA and offsetToNA call ToString() with no provider, which gives "1,0002". In a CSV that stray comma splits one value into two columns. The fix is to pass CultureInfo.InvariantCulture on every parse and every format. The file format is fixed, so it should not depend on whoever runs the tool. Changing the thread culture at startup would also work, but it would hide the dependency and still leave the processor wrong when it is used from elsewhere. The N/A thresholds stay as they are.

While in that method I also wrap the reading in try/finally so the XmlTextReader is closed even when parsing throws. The test helper that builds channel XML must format with InvariantCulture too, or it would write commas itself. The new test sets CurrentCulture to de-DE, converts, checks that the channel lines after the five header lines match the expected dot-decimal output, and restores the old culture in a finally block.